The main form's designer fields no longer match what the controls do. In the image list's context menu, the "Attach" item is called viewToolStripMenuItem, the "Refresh" item is called deleteToolStripMenuItem, and the real "Delete" item is deleteToolStripMenuItem1. The status-bar separator is misspelled as lnlSplit1, and the Change User handler is named toolStripMenuItem1_Click. Anyone reading the code, or UI tests that look controls up by name, can easily reach the wrong item. Each control and handler should be named for what it does, with no change to behaviour.

Right now the contextMenuImages strip holds three items in this order: viewToolStripMenuItem with the text "Attach", wired to AttachButton_Click; deleteToolStripMenuItem with the text "Refresh", wired to buttonRefresh_Click; and deleteToolStripMenuItem1 with the text "Delete", wired to deleteToolStripMenuItem2_Click. The field names and the handler name point to an earlier layout of the menu, and it no longer holds. A reader who sees "deleteToolStripMenuItem" would expect it to delete something, but it refreshes. The tests drive the form by control name, so a test that clicks "deleteToolStripMenuItem" to refresh reads like a bug even though it works.

I'll rename each field after its label. The three items become attachToolStripMenuItem, refreshToolStripMenuItem and deleteToolStripMenuItem. The delete handler drops the stray "2" and becomes deleteToolStripMenuItem_Click. The Change User item is already named toolStripChangeUser, but its handler is still toolStripMenuItem1_Click, so I'll rename the handler to toolStripChangeUser_Click. The status label lnlSplit1 is a typo, and it becomes lblSplit1 to match the lbl prefix its neighbours use. Each Name string in the designer changes together with its field, because the tests look controls up by that string.

Some of these renames overlap. The name deleteToolStripMenuItem already exists and means the Refresh item, so I can't rename in place one at a time. I'll treat it as a full reassignment. The old Refresh field becomes refreshToolStripMenuItem, and the name deleteToolStripMenuItem moves over to what was deleteToolStripMenuItem1. The Size, Text and Click wiring have to move with the right item. The new refresh item keeps "Refresh" and buttonRefresh_Click, and the new delete item keeps "Delete" and the delete handler. The strip must still list the items as Attach, Refresh, Delete, and its size stays 124 by 70. I'd rather edit the designer file directly than rename through the designer. With a name collision like this, the designer's rename can leave a half-renamed state, and the edit is small enough to check by eye.

Outside the designer file, the matching private field declarations in the form's code-behind need the same renames, and so do the two handler method names. The bodies don't change. I also want to search the rest of the form code for any reference to viewToolStripMenuItem, deleteToolStripMenuItem1, lnlSplit1 or the old handler names, for example code that enables or disables the menu items. Any such reference has to follow the new names, and a stale use of deleteToolStripMenuItem would now silently point at Delete instead of Refresh. I'll also check for a .resx entry keyed on the old names.

The UI tests need updating wherever they click these items by name. The refresh-after-new-scan test should click "refreshToolStripMenuItem". The multi-page delete test should click "deleteToolStripMenuItem" where it deletes pages and "refreshToolStripMenuItem" where it reloads after adding a scan. The attach-without-selection test should click "attachToolStripMenuItem" and still expect the "Please select a file" message.

Since behaviour is meant to stay the same, the existing assertions are the check. After a refresh the status still reads "1/2" and buttonRight becomes visible. Deleting a page leaves the expected page widths and list items. Deleting across two files removes file b and leaves page 12 in file a. If those pass with the new names, the renamed items are wired to the same actions as before.